A player standing on a damaging block right beside a harmless block should be spared, because being within 0.75 of that harmless neighbour counts as safe. This works when the harmless block comes next, but not when it comes before. Any block except the last loses this protection.

When the hit block's mDamageLevelArt requests damage, the code first looks at the next block, if there is one. It resets lDamage and asks that neighbour's damage art. It probably clears lIsAllowedToDamage when that block is harmless and the player is within 0.75 of it. The check against the previous block sits in an else-if tied to the "lHitIndex < mBlocks.Length - 1" branch. So it only runs when the hit block is the last one in mBlocks. For any block in the middle, a harmless previous block is never considered. That is the bug.

The fix is to make the previous-block check its own if, still guarded by lIsAllowedToDamage and lHitIndex > 0. With that guard, a player already spared by the next block is not checked again, and index 0 never reads out of bounds. The last block takes the same path it does now. Only middle blocks get the extra check. I also need to widen the comment so it covers both neighbours.

A test should use two stomps, 10 and 12.3, and expect no death. The existing cases, 12.5 giving death and 12.65 giving none, must still pass.